When the dynamic weapon texture atlas is built a second time, sizes and UVs stored by the earlier build stay in place for type IDs that already exist. Those weapons then point at regions of an atlas that has been replaced. Each rebuild should produce fresh size and UV data for every weapon type.

The method creates a new `_dynamicWeaponTexture` each time it runs. It adds to `_dynamicWeaponTextureSize` only when the type ID is not already a key, and the existing comment admits that a later call does not update IDs stored by an earlier one. So on a rebuild, any ID from before keeps its old size, even though the texture behind it has been replaced. `_dynamicWeaponTextureUV` probably has the same stale-entry problem. The fix is to clear both dictionaries right after the new texture is created, before the loops fill them. I would rather clear than overwrite entry by entry. Clearing keeps the existing rule that within one call the first copy of a duplicate ID wins. It also drops IDs that are absent from the new list instead of leaving them pointing into a discarded atlas.

The comment on the ContainsKey check needs updating to say that entries from an earlier call are now cleared. Anything that reads these dictionaries while a rebuild is in progress would see them empty, so those callers still need a look. A test should build the atlas twice with different textures for the same ID and check that the size and UVs reflect the second build. It should also check that an ID missing from the second list is gone, and that a duplicate ID within one call still takes the first copy's size.